Saving a last-year journal entry again inflates the project balances. Each save of a project line adds its full home amount to the project's opening expense or revenue balance and to the balance-forward rows, even when the line was already saved before. If a line posted for 100 is edited to 150 and saved, the balance forward ends up at 250 instead of 150. Re-saving a stored line should move the balances only by the amount the line changed, so project balances stay correct however often an entry is edited.

Today UpdateProjBalanceFwd adds HomeAmount every time SaveInternal runs. It adds it to StartExpBal for debit-type accounts and to StartRevBal for the others. It also passes HomeAmount to UpdateBalanceForward for the account row and, when the account carries a department, for the departmental row too. The comment even admits that nothing earlier is ever subtracted. The root cause is that the line has no memory of the amount it is currently stored with, so on re-save there is nothing to take a difference against.

I'll give the data object a StoredHomeAmount. The reader sets it to the home amount it loads, and I set it again in AcceptChanges after a successful save. Then UpdateProjBalanceFwd can compute one amount. For an added line (IsAdded) that is the full HomeAmount. Otherwise it is HomeAmount minus the stored amount. That single amount is fed to the opening balance and to both UpdateBalanceForward calls, so the two rows stay consistent.

I could re-read the row from the database inside the save to find the old value. But that costs a query per line, and by the time UpdateProjBalanceFwd runs, base.SaveInternal has already written the row. Tracking the value in memory is cheaper and correct.

Edge cases need a look. An unchanged line now contributes zero. The stored value should only move forward once the save is accepted, because a failed save must not reset it. RejectChanges keeps its base behaviour, so the stored amount stays as it was. A change of account or project on a stored line is not handled by this difference and probably needs checking separately. Deletion also still needs a look.

The test should post a last-year entry with a project line of 100. It then reads the entry back, sets the line to 150, saves, and asserts that the ProjBalanceFwd row for that project and account holds 150, not 250.